A part-paid sales invoice is listed on the Unpaid tab, but the tab counts put it under Paid. The Paid and Unpaid badge numbers should count the same invoices each tab actually lists, so users can trust the numbers beside each tab.

Today GetSalesInvoiceCountsQueryHandler counts an FBR-filed invoice as Paid when its PaymentStatus is Paid or Partial, and as Unpaid when it is Unpaid or Overdue. The invoice list's Unpaid filter evidently lists part-paid invoices, so a Partial invoice appears on the Unpaid tab while adding to the Paid badge. The cause is that the counting rules differ from the rules behind the list filters. I'll make the counts follow the list filters: Paid covers Paid and Refunded, and Unpaid covers Unpaid and Partial.

Dropping Overdue from Unpaid and adding Refunded to Paid only makes sense if the InvoiceListFilter predicates treat those statuses that way. I still need to check those predicates so each count matches its filter exactly. A cleaner option would be one shared predicate used by both the filter and the count, but a direct fix keeps this change small. The test should record a receipt of 500 against a fresh invoice. Then it should assert Unpaid is 1 and Paid is 0, and that GetSalesInvoicesQuery with the Unpaid filter returns a TotalCount of 1.